Two statements in the MPDisplay skin control end with a doubled semicolon. One is where the error image is set in the GUI exception handler, and the other is the assignment of the server connection string. The stray empty statements are noise that can trip analyzers and readers. They should be tidied up so each statement ends with a single semicolon, with no change in behaviour.

Right now GUIBase_OnGUIBaseGUIExceptionEvent sets MainFrame.Child to a new Image object initializer that ends with a doubled semicolon. InitializeServerConnection does the same when it builds connectString from connectionIP and connection_Port. Each second semicolon is an empty statement. It compiles and does nothing, but compilers or analyzers may flag it as a possible mistaken empty statement, and it looks like a typo to anyone reading the code.

The fix is to delete the extra semicolon in both places and touch nothing else. I leave the endpoint construction, the binding setup, the HasExecption flag and its spelling, and the log message exactly as they are, so the cleanup stays purely cosmetic. There is no behaviour to pin down with a test. The only check is that the code still builds and that the connection string and error-image assignments are unchanged.